Several test fixtures each build their own copy of the same scene parts: the offer manager and its timers, the main campaigns manager, the wallet's chests, the league match rewards and the "MatchStars" title data. The copies have already drifted. One sets only the special offer timer while another sets both timers, and only one marks the campaigns manager as the main one. The host's own manager setup has no offers or campaigns at all. Every fixture and the host should build these parts one way, from one place, so a match test runs against the same scene the host makes.

Right now `Boot` builds much of the scene by hand. It writes the "MatchStars" title data and gives the wallet four chests: Wooden, Tutorial, Silver and Gold. It makes an `OfferManager` with only a `SpecialOfferTimer` attached, and a `SoccerCampaignsManager` that it activates without setting it as the main campaign manager. Its private `League` helper wraps `Scenes.MakeLeague` and then attaches a `MultiReward` that pays 60 coins plus a random chest table holding only Silver. The fixture that builds the windows scene does almost the same work in its own way. It marks the campaigns manager as main, gives the offers both `SpecialOfferTimer` and `PeriodTimer`, builds daily rewards inline and writes its own "MatchStars" and "Campaign" title data.

The cause is simple: the host's `MakeManagers` never made offers or campaigns. It made the wallet without chests and left leagues without a match reward, so every fixture that needed a match to finish filled the gaps itself. I could tidy each fixture separately, but that keeps the duplication and leaves the host still unlike the scenes the tests describe. Instead I'm moving the shared parts into the host. `MakeWallet` gives the wallet the chests that the after-match windows, the slots and the shop name. `MakeOffers` builds the offer manager with both timers. `MakeCampaigns` builds and returns the main campaigns manager. `MakeLeague` has to supply the 60-coin, Silver-chest match reward itself, which lets `Boot` call it directly and drop its `Chest` and `League` helpers along with the `ConditionalReward` using. The "MatchStars" title data should also come from the host's server defaults. I'll confirm that before deleting the line from `Boot`, because the after-match stars read it.

A few differences need care. `Boot` used to get a campaigns manager that was not the main one; now it will be, the same as the other fixture's. I expect that to be harmless, but the match-flow tests are where it would show. `Boot` also now gains a `PeriodTimer` on the offers. It keeps writing its own "Campaign" title data from `CampaignJson`, while the other fixture stops writing one, so the host's default campaign has to be good enough for that fixture's first match. The chest list moves into the wallet maker, so `Boot` must still call `Scenes.MakeWallet()` before anything that opens a chest. It does.

`AfterLevelWindow` becomes `internal static` so the battle scene can register the same after-match window instead of keeping its own copy. It only touches the window registry, not instance state, so it should work as a static method; I'll check that its body uses nothing from the instance. The battle scene probably also drops its local match setup for the host's, which is why its HUD and pool usings can go.

Other callers need a look as well. The windows fixture's daily rewards should go through a host helper that registers them with `Game`, and `MakeManagers` has to call `MakeOffers` and `MakeCampaigns` after the wallet and piggy bank. Its summary comment should list them too.

Tests should pin down the behaviour that used to depend on the local helpers. A won league match should still pay 60 coins and award a Silver chest. The wallet should know all four chest ids when the after-match window opens. The offer manager should come up with both timers set, and `Campaigns` from `Boot` should be the main campaign manager. Finally, the battle tests should still reach the after-level window through the shared `AfterLevelWindow`.